Two spots in the currency code hold a value in a one-use local before passing it straight on: the dictionary's XML writer with each entry's value, and the currency setup with the enum values. The extra names add noise and the enum one is misleading. Please simplify both without changing behaviour.

In the serializable dictionary's write routine, each entry's value is fetched with this[key] into a local named value. That local is used once, as the argument to valueSerializer.Serialize. In CurrencySystem's startup, Enum.GetValues(typeof(CurrencyType)) is stored in an Array named CurrencyTypeList. The loop then iterates it with a typed CurrencyType variable to set every entry of _CurrencyOwned to 0. That local's name is cased like a member and says "List" for what is an Array. Neither local carries meaning the expression lacks, so I'll inline both.

The behaviour stays identical. The indexer is still evaluated once per key, inside the same "value" element. The foreach still casts each element to CurrencyType, so every enum member still starts at zero. With Array gone, the System import is probably still needed for Enum. A test should confirm that the serialized XML is unchanged for a sample dictionary and that every CurrencyType starts at 0.